The scheduler's names for overload handling are confusing. The setting that overloads a time-limited activity at its initial position goes by different names in different parts of the code, so it is unclear whether there are one or two behaviours. The placement status also fails to say whether an activity was placed within capacity: one value means placed and overloaded, the other just means placed. We want one clear name for the initial-position overload mode, used the same way everywhere, and status values that plainly separate placed-with-overload from placed-without-overload. This would make configuration and reporting unambiguous.

In this file, when an activity is `LimitType.TimeLimited`, two places compare `OverloadPlacement` against `OverloadPlacement.Immediate`. In the placement lookup, that case returns a `Placement` spanning `start` to `start + DuIndex` at once. In the companion file, the same idea is tested as `OverloadPlacement.Earliest`, which takes `start` or `end` depending on `IsForward` rather than `BestIndex`. Both branches express "overload at the initial position", but under two names. I want a single member for it, `OverloadInitial`. An alias with the same underlying value would keep two names alive and make `ToString` and switch handling ambiguous, so I am not doing that.

The status assignment follows the same pattern in three places: the consumption-tracking path, the forward placement and the backward placement. Each sets `Status = overloaded ? ScheduleStatus.Overloaded : ScheduleStatus.Placed`. "Placed" reads as if it covered both outcomes, so I am renaming the two values to `PlacedWithOverload` and `PlacedWithoutOverload`. The ternary logic stays exactly the same; only the names change. Because these are enum renames, every comparison, switch, serialized value and report that mentions the old members needs updating. I still need to check whether any persisted data or external consumers store them by name.

The companion file also changes its `ReturnResource()` calls on rolled-back consumptions to pass `false`. That signature change belongs to other files and only needs the call sites kept in step. For tests, I want a forward and a backward time-limited activity using `OverloadInitial`, asserting that it lands at the start or end index rather than the best index. I also want checks that an activity placed over capacity reports `PlacedWithOverload`, while one placed within capacity reports `PlacedWithoutOverload`.